The main window has two battery problems. After it is closed for real, battery automation changes still reach it and try to reload its battery settings. And once a reading finds no battery, the battery section stays disabled with the no-battery message showing, even after later readings report a battery again. The window should stop listening on close and recover when the battery returns.

The constructor subscribes to App.Battery.Changed with an inline lambda that dispatches LoadBatterySettings. CloseForReal already unhooks App.Monitor.Updated and Failed because they would otherwise keep reaching a closed window, but an anonymous lambda cannot be removed, so the battery subscription is never undone. I'll move the handler into a named method, OnBatteryChanged, that does the same dispatch, and detach it in CloseForReal next to the monitor handlers. I'll widen that comment to cover battery automation too. A named handler is simpler than keeping the lambda in a field, and it matches how OnDevicesUpdated and OnRefreshFailed are already wired.

For the battery reading, the no-battery branch probably disables BatteryControls, shows NoBatteryText and returns. The normal path never reverses that, so a battery that comes back leaves the section stuck. Before filling in the level and status text, I'll check whether NoBatteryText is visible and, if it is, re-enable BatteryControls and collapse the message. Keying on the message's visibility keeps the undo tied to what that branch set, so ordinary readings do not touch IsEnabled. I still need to check that nothing else disables BatteryControls for its own reasons while the message is up. Tests should cover a no-battery reading followed by a battery reading, which must leave the controls enabled and the message collapsed. They should also check that a Changed event raised after CloseForReal no longer calls LoadBatterySettings.